Several identifiers across the game code are misspelled: `buildCardChoosen`, `actionCardChoosen`, `moneycardNum`, `tempbuildCardMark`, a button's `Scall` property, and a card's `spirite` field. They make the code harder to read and search. Fix the spellings consistently, and keep the tests compiling and passing.

The card-mark classes store the selected card in fields called `buildCardChoosen` and `actionCardChoosen`. These fields are set in the click-handling code, drawn in the draw loop and read by the tests. The enum value is already spelled `Step2State.BuildCardChosen`, so the field names don't even match the state they belong to. The button class has a public `Scall` property backed by `scall`. The card class calls its `AnimationPlayer` `spirite`, and a mark field is `tempbuildCardMark`. I'm renaming everything to the correct spelling and fixing casing at the same time (`moneyCardNum`, `tempBuildCardMark`). I'm not adding compatibility aliases: these are fields and a property inside one project, so having the compiler find every use is simpler than keeping old names around.

`Scale` is public, so any caller that sets `Scall` still needs a look. The compiler should flag every missed reference. In the test for clicking cards, the assertions on `buildCardChosen.position` and `actionCardChosen.cardType` need the new names. They should keep checking the same values (position (100,120), `BuyLandCard`) so that behaviour stays unchanged.